The data-access classes are cluttered with temporary variables that are declared only to be returned or passed on straight away. Examples are the parameter lists for saving and deleting Impk records. This makes the repository code longer and harder to scan. Tidy these spots so the methods read directly while building exactly the same parameters and behaving the same.

In the Impk repository, both _ErstelleParameterListeFuerSpeicherung and _ErstelleParameterListeFuerLoeschung fill a local llParameterListe array from Abfragen.ErzeugeParameter calls and then return it on the next line. The local adds nothing: it isn't inspected, changed or logged. Returning a new IDataParameter[] directly says the same thing in fewer lines. I keep every parameter name, value and its order exactly as it is, because the comments note that names must match the statement placeholders. I also keep the explanatory comments. The Fzgg, Frgg, Mail and Kums repositories follow the same pattern, and so do a few other spots with pass-through locals, so I clean those up in the same sweep.

This is purely cosmetic. The array contents and element types don't change, and no call site sees a difference. Existing save and delete tests for Impk should keep passing unchanged. A test worth keeping would check that the delete list holds only @ImpkMandant and @ImpkKeyImpk.